In the ECA run-length compressor, the places that pick how many bytes of a run to emit put `(int)` casts around `Math.Min` calls. These casts make the code read as if a wider type were being narrowed. I want them cleaned up so the chunk-size logic reads plainly, with the compressed output unchanged byte for byte.

In the run-emitting loop of `EcaOldCompressor`, each branch picks a chunk size from `need`. The $00/$FF short form caps it at 31, the long form at 8192, and the $E0 form at 31. Each result is wrapped in `(int)Math.Min(...)`. The result goes into an `int` and is subtracted from `need`, so `need` is probably an `int` already. In that case the overload used is `Math.Min(int, int)` and the cast does nothing. It only suggests that a 64-bit or floating value is being narrowed, which misleads anyone checking the 31/8192 bounds or the `t = (c - 1) >> 8` count-byte math.

I'm dropping the three casts and leaving everything else alone. I first need to confirm that `need` really is declared `int`. If it were `long`, removing the cast would not compile, and the right move would be to change the declaration instead. The encoded output should not change. A test should round-trip or golden-compare the cases the comments name: the 70-byte zero run giving $BF, $BF, $A8, the 300-byte run with count byte 44, and a run of exactly three taking the $E0 form.